The request cache level enum has grown many overlapping values (Normal, Any, ShortTerm, ReducedThreshold, IgnoreCache, Disallow and others). Callers cannot tell which to pick, and similar intents are spelled differently across screens. Each caller should only have to say whether cached data may be used or the server must be asked fresh. Modal navigation calls should also drop option flags that no longer mean anything distinct.

In this voucher redemption handler there are three branches. The BirdsEye branch goes back to ManageDeviceViewModel without animation, then opens BirdsEyeRedeemedViewModel with forceShow: true and ModalType.Generic. The general-voucher branch builds an UpdateCheckRequest with RequestCacheLevel.Normal, apply: false and UpdateCheckType.All, awaits CheckForUpdatesAsync, then calls GoBackToDashboard. Once the enum collapses to two choices, Normal has to map to one of them. I am mapping it to AllowCache, the same as another Normal call site, which says it wants the newly activated map to be seen. Whether a cached answer still reflects a just-redeemed map needs a look. forceShow goes away with the reduced ShowModal options. I am passing the constructor's trailing arguments positionally, the same way other call sites already do.

Nothing else in the handler changes. The enum, ShowModal and every other caller across the UI move together, so the build is the first check. Tests should pin down two things. BirdsEye still navigates back before opening the modal as a Generic modal. The general path requests All update types with apply false and the allow-cache level, then returns to the dashboard.